Several WinForms designer files still set `EditMode` and `validType` on the SOLRIFEN.UI.UserControls controls using enum member names that the current control library no longer accepts. The affected forms do not build, and the Visual Studio designer cannot open them. In this query form that means the date range pickers, the operator ID numeric box and the bill number text box. Every such assignment should use the library's current names and keep its meaning. Controls that were editable in every mode should stay that way, and the numeric box should keep numeric validation. The goal is for the forms to compile and open again without any change in how they behave.

The `InitializeComponent` code in this form configures `dtBegin`, `dtEnd`, `numOperator` and `txtVBILLNO`. All four use `ControlEditMode.Edit_Normal`. The two date pickers use `ValidType.Nomal` and `numOperator` uses `ValidType.Numeric`. Going by the library as it stands, the `ControlEditMode` and `ValidType` enums now use a different, consolidated set of member names. The old identifiers no longer resolve, so the file fails to compile.

The designer files across the project do not agree on the old names. The same "editable in any mode" intent appears as `Edit_Normal` here, `Nomal` in the Mda form and `ReadWrite` in the Alderel form. Validation is just as scattered: `Nomal`, `Text` and `Others` all mean default validation, while `Date` and `DateTime` both mean date-time checking. That spread is probably why the library collapsed them. The fix is therefore a mapping exercise rather than a rename. For this file, `Edit_Normal` becomes `AnyEdit`, `Nomal` becomes `DefaultValidate`, and `Numeric` becomes `NumberValidate`. In the other forms, `New` maps to `NewEdit`, `Unlimit` maps to `NoCheck`, and `DataType.Text` maps to the lower-case `DataType.text`.

I am editing the generated code by hand rather than reopening each form and resetting the properties in the designer. The designer cannot deserialize a form whose initializer refers to a missing enum member, so it would fail to load before I could change anything. I also do not want to add aliases for the old names back into the library. That would keep every spelling variant alive and undo the consolidation. A direct substitution keeps the serialized form identical in shape to what the designer would emit.

The real risk is choosing the wrong target. `Edit_Normal` must become `AnyEdit`, not `NewEdit`. Otherwise the query fields would lock outside new-record mode, and for search criteria that would be a visible regression. `numOperator` has `DecimalPlaces` set to 2 and right alignment, so it needs number validation and not the default. The date pickers were on plain validation here, unlike the ITF form, so they get `DefaultValidate` and not `DateTimeValidate`. I am keeping each control's previous strictness rather than standardising it.

Further down this file there is probably a `txtVBILLNO.validType` assignment and possibly other controls set to old names. I need to read the rest of `InitializeComponent` so nothing is left that still fails to resolve. The same review applies to the other designer files in the project, including any `DataType` assignments on labels.

For verification, a clean build of the solution should succeed, and each touched form should open in the designer without load errors. At runtime, the controls on this query form should be editable in both new and edit modes. `numOperator` should still reject non-numeric input. The date range should accept dates just as it did before. If there are UI tests, they should check the editable state per mode and the numeric validation on the operator field.